Several route-check properties in MainLayout each store the result of a NavigationManager.Uri suffix comparison in a throwaway local named temp and then return it on the next line. This adds noise to simple getters and makes them harder to scan. Each getter should return its comparison directly, with no change in behaviour.

The layout has a set of read-only properties that decide which page is active. One checks whether NavigationManager.Uri ends with BaseUri. The others check whether it ends with BaseUri plus "admin", "beheer" or "whatsnew". Every getter assigns the EndsWith result to a local called temp and returns it on the next line. The local has no purpose: it is never inspected, reused or transformed. It is probably a leftover from debugging. I can collapse each body to a single return of the same expression. That keeps the exact comparison, including the concatenation order and the exact-suffix semantics.

I'm not changing the matching rule itself. The comments already say that a trailing slash or query string on "whatsnew" keeps the side menu visible. That is existing behaviour, and this cleanup should not quietly alter it. I could turn these into expression-bodied members, but I'll keep the get blocks so the explanatory comments stay where they are. Callers are unaffected because the property names and types do not change. Any test should check that each property still returns true only when the URI ends exactly with the expected suffix.